The class and method descriptions in BrainPageIcon are written as plain // comments. That means IDE tooltips and generated docs never pick them up. They should become proper XML documentation so the descriptions show up wherever the class and PlayLimitAni are used, matching the other files being converted.

Right now BrainPageIcon carries two explanatory comments. One above the class says it is one page button per brain at the top of the workshop. One above PlayLimitAni says it flashes the page when the brain's node capacity stops a connect. Both are ordinary line comments, so the compiler's documentation output and editor hover help ignore them. I'm turning each into a /// <summary> block and keeping the wording exactly the same. This is purely a documentation change, and behaviour stays the same: PlayLimitAni still plays "limit" on LimitAni from time zero.

Other members, such as the method that toggles HighlightObj, may deserve summaries too. I'll leave them alone unless they already carry a comment, to keep this consistent with how the other files are being converted. The serialized fields need nothing. There's nothing to test beyond the project still compiling. It's worth checking whether XML doc generation is enabled, because if it is, missing-doc warnings could appear.